After a door or other animated object is stopped partway through with StopAnim, calling PlayAnim again does nothing, so the door stays frozen. The same thing happens when the object is deactivated mid-animation. Stopped or interrupted animations should be playable again when asked.

StopAnim calls StopAllCoroutines when `playing` is true, but it never clears `playing` or `paused`. The coroutine that would normally reset those flags at the end of a run is killed before it gets there. So the component still thinks it is mid-run, and the next play request is probably refused on that stale flag. The fix is to reset both flags right after stopping the coroutines.

Deactivating the GameObject also kills running coroutines without clearing the flags, so OnDisable needs to reset them too. It should do that only when `gameObject.activeInHierarchy` is false. Merely disabling the component leaves its coroutines running, and clearing the flags there would allow a second, overlapping run. A test should load a door, call PlayAnim, let a few frames pass, call StopAnim, then PlayAnim again, and check that the Animation component reports isPlaying.